The client content models used by the presentation converters are being reworked, and the explorer tree converter's toolbars may stop compiling against them. Its attribute maps for the expand-all and collapse-all buttons and the search bar should keep building under the reworked models. They must render the same CSS classes as before, so the explorer toolbars look and behave unchanged.

Right now the explorer tree converter fills ElementAttr on the expand-all button, the collapse-all button and the search ToolbarClientModel with a target-typed new () plus a collection initializer. That form only compiles while the declared type of ElementAttr is a concrete class with a parameterless constructor and an Add method. The client models around it are being reshaped: the tree list converter now reaches its editing, sorting and storage modes through members of the model types instead of separate enums. So ElementAttr will probably no longer be declared as a concrete dictionary everywhere, and the inferred new () would then break or change meaning.

Pinning ElementAttr's type to keep the shorthand working would tie these converters to one model shape. Writing new Dictionary<string, string>() explicitly works whether the property is a dictionary, an interface over one, or something broader. The same fix is already in the menu, masthead autocomplete and tree list converters, including the tooltip WrapperAttr. I still need to check that System.Collections.Generic is in scope here. The class keys and values stay "explorer-button-expand-all", "explorer-button-collapse-all" and "explorer-search-bar". A test should pin those rendered class attributes, and that the converter still builds.